When several devices report status codes, the displayed status sometimes doesn't match the device that was actually found. The search stops on the first device whose code is not Error, but the text shown comes from the device with key 1. The displayed status should come from the device that matched.

Right now, inside the search, index_current_num is the current device's code and is checked to be within 0 to 8. If it is not 3 (Error), the search stops, flag is set, and sStatus is taken from temparray. But the index into temparray is index_second_num, which is read again from dicSetFlowchart["sStatus"][1] using Convert.ToInt32 with base 16. So the matched device only decides when the loop stops. The label always reflects key 1, and it stays empty if key 1's code is out of range. That is why the wrong status appears.

The fix is to set index_second_num to index_current_num. I'm keeping the existing range check and assignment rather than restructuring, and I'll correct the comment above it. The fallback to "Error" when every device reports 3 stays as it is. A test should use key 1 reporting one non-error code and a later key reporting a different one that is matched first in the loop's order, and assert that sStatus is the matched device's entry in temparray.